In CLS_ComprobanteDAO, the client-name expression built for non-SINF projects picks its SQL Server or Oracle form by reading PROCNASA.GLOBAL.CONFIG.DbSystem directly. That ties the DAO to a global and ignores the database type the DAO itself is configured for. If the two disagree, the query gets the wrong dialect. The choice should follow the DAO's own database type.

In two places, when gGeneralConfig.IdSINFProject is false, CamposClientes is built as a SQL fragment. For SQL Server it uses ISNULL; otherwise it uses NVL with TO_CHAR, the Oracle style. The branch is chosen by comparing PROCNASA.GLOBAL.CONFIG.DbSystem to DbSystemType.SQLServer. That reaches out to global configuration instead of using the database type the DAO already knows. If a DAO instance targets a different backend than the global setting, the fragment comes out in the wrong dialect and the query fails. I'll switch both checks to SystemDbType, which is probably a member of the DAO or its base class. I need to confirm it is in scope for this partial class and is set before these methods run.

I'm keeping the two fragments exactly as they are and changing only how the branch is selected. Wrapping the condition in a helper isn't needed for two sites. The IdSINFProject path stays the same and still returns cu_ClienteRFC. Other DAOs probably have the same pattern and are worth a look. A test should set SystemDbType to SQL Server while the global setting says otherwise, and check that the ISNULL form is produced. It should also check the reverse case gives the NVL form.